Adding an event handler to a control whose code lives in a different file from the one open in the script editor silently throws away any unsaved edits in the open file. Those edits should be kept when the editor switches to show the handler's code.

Today, after inserting the handler method, the code sets ScriptEditor.Text to codeContent, sets _currentCodeFilePath to codePath, and selects TabScript. If the editor held another file, its unsaved text is gone because nothing writes it out first. When the editor already holds codePath, there is nothing to lose: GetEventHandler reads the editor for that file, so codeContent probably already carries those edits.

The fix is to write ScriptEditor.Text to _currentCodeFilePath just before the replacement, but only when codePath is not the file open in the editor and _currentCodeFilePath is not blank. The blank check means an editor that never had a file writes nothing. I prefer writing to disk over keeping a separate unsaved buffer or asking the user to confirm. It keeps a single source of truth and adds no extra dialog partway through adding a handler.

A test should open file A, edit it without saving, then add a handler whose code lives in file B. It should check that A on disk holds the edits and the editor shows B with the new method. A second test should cover the same-file case, where the edits should show up in the inserted content and nothing else is written.